The contacts form has three problems. Each time the user switches between a company and an individual contact, another editor control is piled into the contact panel, and the old ones keep sending change notifications. Renaming a contact also renames other contacts' settings backups when their names start with the same text: renaming "Smith" touches "Smithson.settings", and the rename can then fail. Finally, clicking Cancel after editing still asks "Save your changes/additions before closing the window?". Switching should leave one editor, only that contact's backups should move, and Cancel should close without the prompt.

Today CreateCompanyControl and CreateIndividualControl each build a new control, add it to pnlContact and subscribe to its change event (OnCompanyContactChanged or OnIndividualContactChanged). Nothing removes the control that was there before. So every switch leaves a dead editor in the panel, still wired to our handlers. An edit in a hidden control can still set m_bCurrentContactChanged, and the controls are never disposed. I want one teardown step that both creation methods call first. It checks what m_iCurrentManager holds, which is probably the currently hosted control, and casts it to each concrete type so it can unsubscribe the right event. It then removes that control from pnlContact, disposes it and clears the field. I keep the teardown in one helper so both creation paths stay the same, instead of putting removal logic at each call site that switches the type. If nothing is hosted yet, every cast yields null and the helper does nothing, so the first call is covered.

In RenameUserSettings, the backup loop picks files with cFile.Name.StartsWith(strOriginalName). That is a prefix test, so "Smith" picks up "Smithson.settings" and renames another contact's backup. The existing comment also warns that two matched files with the same extension map to the same target name, and the second File.Move throws. RenameUserSettings then returns false. The right test is that the file's name without its extension equals the original name, using Path.GetFileNameWithoutExtension. With that test, each extension can match at most one file, so the collision the old comment warned about can no longer come from this loop. I trim that comment and update the method's summary to say "named the original name (any extension)". The File.Exists check and the target built from cCurContact.ContactName plus cFile.Extension stay as they are.

For Cancel, frmContacts_Closing prompts whenever m_bCurrentContactChanged is true and btnOK is enabled. It cannot tell a cancel from the window's close box, so Cancel after an edit raises the save prompt. Answering No already closes without saving, but the user clearly asked to discard, so the question is noise. I add a flag, m_bCancelClicked, that the Closing handler checks first. The flag has to be set in the Cancel click handler before the form closes. I need to check that handler and make sure it sets the flag, sets DialogResult.Cancel and closes the form. That matters because the dialog is expected to return Cancel.

The timing is the catch. If btnCancel carries a DialogResult of its own, a modal form can begin closing from the button before my handler has set the flag. So in InitializeComponent I set btnCancel.DialogResult to None explicitly, with a comment, and leave the click handler in charge of closing. The form's CancelButton stays btnCancel, so Escape still raises the same click and follows the same path. Closing through the window frame never sets the flag, so the prompt still appears there, which is what we want.

An alternative for Cancel would be to clear m_bCurrentContactChanged in the click handler. But that flag records real state, and other code may read it, so a separate cancel flag is clearer.

The test should open frmContacts as a dialog for a company contact and type into txtCoEmail so a change is reported. It then clicks btnCancel, and a timer watches for any other visible form appearing. It should assert that ShowDialog returns DialogResult.Cancel and that no prompt was shown. Tests worth adding for the other two fixes: switching contact type several times leaves exactly one control in pnlContact, and a rename of "Smith" leaves "Smithson.settings" alone.